When I aim the reveal stick, the enemies in the cone show their attack info. But cancelling the aim, or letting the stick fall back to rest, leaves them revealed. Aiming the same direction again afterwards reveals nothing. Cancelling or releasing should hide them, and re-aiming should work.

Today `Aiming` treats a stick magnitude under 0.2 as a release. It acts only when `currentEnemyRevealed` is non-null, and then hides just that one enemy. `CancelShow` does the same. The enemies actually revealed live in `currentEnemyInfos`, and nothing hides them on release or cancel. `lastAimDir` also keeps its old value, so re-aiming the same way is treated as no change and reveals nothing. I want one helper that hides every enemy in `currentEnemyInfos`, clears that field, and resets `lastAimDir` to zero. Both the release branch and `CancelShow` will call it. The now-redundant `currentEnemyRevealed` goes away, and I'll update the two comments that describe the old behaviour.

The test should reveal right, cancel, and check that the grunt's AttackInfo is hidden. It then reveals right again to prove the same direction works after hiding. Finally it sets Aim to a small but non-zero vector (0.1, 0), runs a few frames, and checks the grunt is hidden. That pins the "released short of rest" case.